When a table sync runs with a clear-table statement but the incoming data produces no rows, nothing is executed. The table keeps its old contents instead of ending up empty. An empty source should clear the table, so stale rows do not linger.

Right now the method builds `data` by appending `generateInsert(xml)` for each item, and it only opens a `DatabaseCommand` when `data.Length > 0`. That guard also covers `sqlClearTable`, which gets prepended to the command text inside the block. So when the source is empty, the clear statement is skipped along with the inserts, and old rows stay in the table. I'll widen the outer condition so the command also runs when `sqlClearTable` is non-empty.

Inside the block, the insert generation then needs its own `data.Length > 0` guard. Otherwise `GenerateInsertBlocks` gets the split of an empty string, and a bare ";" could be appended after the clear statement. The widened outer condition still skips the no-clear, no-data case. Tests should cover three cases: empty data with a clear statement runs only the clear; data with no clear statement inserts as before; neither does nothing.